The HTML view of an acupuncture cure-type subsection breaks when its text fields contain characters that mean something in HTML. A name, content, or picture/video file name with `<`, `>`, `&` or quotes is inserted into the page as raw markup. The result is garbled or missing text, or stray tags that change the rest of the view.

Each field's value should appear exactly as stored, as visible text. The labels, indentation and links should look the same as today. This matters because content is free text entered by users and often contains such characters.

`ToHTML` in the subsection class builds a string of `MsoNormal` paragraphs. It prefixes each with `s1`, a run of `&nbsp;` sized by `nind`. It then concatenates the five string fields straight into the markup: `CureTypeSubSection`, `CureTypeSubSectionName`, `CureTypeSubSectionContent`, `CureTypeSubSectionPictureFile` and `CureTypeSubSectionVideoFile`. None of them is encoded, so the browser treats whatever they hold as HTML. The header line only carries `IDX`, an integer, inside the `href` and link text, so that line needs nothing. The `nbsp` indentation and the `<b>` labels are our own markup and must stay literal.

I want to encode each field value at the point it is concatenated, leaving the surrounding markup untouched. I'll use `System.Net.WebUtility.HtmlEncode` rather than `HttpUtility`, because it avoids pulling in `System.Web` for a plain class library. Encoding the whole assembled string instead would also escape our own tags and `&nbsp;`, which is wrong. Null fields are the edge case. As I recall, `HtmlEncode(null)` returns null, and string concatenation turns null into an empty string, so a missing field still prints an empty value as it does now. The nested `aAcuCureTypePart.ToHTML(nind + 2)` call stays as it is. That class has to encode its own fields, which I still need to check.

The sibling Prescribe classes are getting the same treatment in their `ToHTML` methods. Their `ToXML` methods escape attribute values with `SecurityElement.Escape`. This class probably has a `ToXML` that builds attributes the same way with raw values. It still needs a look so the XML output does not break on apostrophes in `Content` either. Any other generated entity classes in the Acupuncture namespace likely share this pattern and should be checked too.

A test should build a subsection whose name and content contain `<b>`, `&`, and both quote kinds. It should assert that the output contains the encoded forms (`&lt;`, `&amp;`, and so on) and no raw `<b>` from the data. It should assert that the label markup and the `&nbsp;` prefix are unchanged. It should also assert that a null field produces an empty value and does not throw.